The costing-method choices go by different names in different parts of the code: FIFO alone appears as Fifo, Pepsm and PorCapas. This makes the code hard to read and easy to get wrong. Each costing method should have one consistent name across the code, and costs must stay exactly the same.

In the cost snapshot, each leaf row reads CU and CP. It asks CostoCompuesto.Insumo for the unit cost twice, once with MetodoCosteo.CostoUltimo and once with MetodoCosteo.PromedioPonderado, and stores a value only when it is positive. The logic here is sound. The trouble is the names: the costing enum is being settled on short names (Ultimo, Promedio, Peps), so the same methods no longer go by several different spellings. These two references have to move to Ultimo and Promedio, with the same arguments (cu, cp, 0m), so the numbers do not change. I could keep the old members as aliases, but duplicate names for one value are exactly the confusion this is meant to end.

Every other use has to move with it: the CosteoService checks and fallback, the Pepsm/PorCapas FIFO checks, and the matching BaseMargen rename to SobreVenta. One thing still needs a look. If the method is ever saved or parsed by name, for example in MetodoActual's configuration read, an old stored string could stop parsing. That read falls back to Promedio on any exception, so such a failure would go unnoticed. A test should check that the snapshot still fills costoUltimo and costoPromedio with the same positive values as before, and that an existing stored configuration still resolves to the same method.